Two loops in the elasticity data-exchange code use misleading names. The buffer that packs all three stress components per point is named as if it held only Sxx, and the loop over time steps uses a counter called `point`. Renaming these to match what they hold keeps readers from misreading the loops. Behavior must not change.

In the first loop I build, for each point, a flat array of length iNumberOfTimeSteps * 3. It interleaves Sxx, Syy and Sxy at offsets time*3, time*3+1 and time*3+2, then passes it to DataToSollaVex.SetVector_byArray along with xindex, yindex and xyindex. The local is called tempSxx even though two thirds of its contents are Syy and Sxy, so I'm renaming it to tempStress. In the later routine, the loop that fills dTimeVals runs up to iNumberOfTimeSteps and calls GetConstantValue with the loop counter. Yet that counter is named `point`, the same name the outer code uses for spatial points. I'm renaming it to `step` so the index clearly means a time step.

This is a pure rename. Bounds, indexing, array sizes and the arguments passed to the SollaVex calls stay identical, so no caller or other file needs adjusting. Both names are block-scoped locals, and the new names don't clash with anything in their scopes. Existing tests should pass unchanged, and the values written and read should be byte-for-byte the same as before.